The category names "Birthdays", "Anniversaries" and "Public Holidays" are typed out as literal strings in several places in the calendar's event filtering and export code. A typo or a later rename in one place would quietly break filtering. Each name should be defined once and shared.

This filter method decides whether an event is included. It compares e.EventCategoryId case-insensitively against the literals "Birthdays", "Anniversaries" and "Public Holidays", and returns includeBirthdays, includeAnniversaries or includePublicHolidays on a match. The same three comparisons are repeated in other filter methods, some of which check ed.EventCategoryId. The export code also uses the birthday and anniversary literals to pick the "Y" and "A" suffixes. Any drift between these copies would be a silent mismatch.

I'll refer to shared members on a Constants class: BirthdayCategory, AnniversaryCategory and PublicHolidayCategory. I'll keep String.Compare with ignoreCase true so behaviour is unchanged. I'll swap only the literals rather than restructure these near-duplicate methods into one helper, which keeps this change mechanical. The Constants values must match the old literals exactly. I still need to check that Constants exists in this namespace, or add it. A test should confirm that each category still maps to its include flag, case-insensitively, and that the export suffixes stay the same.